Two places in the vyg2FOD site-building code work out seconds since the epoch through a throwaway TimeSpan local before passing the value to the site call. That extra step is clutter. It should read as one direct expression, and the timestamps produced must stay exactly the same.

Both spots subtract epoch from a timestamp, keep the TimeSpan in a local named ts, and then read TotalSeconds into seconds. The first uses s.Timestamp inside the loop that adds sites for every state. The second uses products[0].Sample.Timestamp before rg.AddFCDSite. Nothing else reads ts, so it is only noise. I am also tidying the Version and string-sanitising helpers in another file the same way, so this is a readability pass, not a behaviour change.

I could pull the conversion into a shared helper, since it appears twice. But inlining is the smaller step, and it keeps the comment about seconds since 1970-01-01 sitting right next to the arithmetic it explains. Subtract and TotalSeconds are called in the same order as before, so the result should not change. The existing example is worth pinning in a test: a timestamp of 1970-01-02 00:00 must still give 86400 seconds.